The XML-to-ADQL helpers read attribute values through explicit casts, wrapping each `Attributes[...]` lookup in `(XmlNode)` or `(XmlAttribute)` before taking `.Value`. The indexers already return an attribute, so the casts only add noise. This makes the condition-building and alias/column code harder to read and maintain. The casts should be dropped throughout, and the behaviour and generated SQL text should stay the same.

The condition builder switches on `node.Attributes[0]` to pick the predicate type. For comparison predicates it reads the `Comparison` attribute, and for BETWEEN it reads the `Value` attributes of the constants under children 1 and 2. Each of these reads casts the lookup to `XmlNode` before `.Value`. The helper class does the same thing with `(XmlAttribute)` in `GetValue`, `GetAlias`, `SetAlias`, `GetColumn` and `SetColumn`. `XmlAttributeCollection` indexers, by position or by name, already return `XmlAttribute`, which has a settable `Value`. So the casts, including the upcast to `XmlNode`, do nothing. I remove them everywhere instead of adding a local helper, because a helper would just add another layer over the plain property access.

Behaviour should not change. A missing attribute still returns null from the indexer, so `.Value` still throws `NullReferenceException` as it did after the cast. The "Unknown condition type" and "Don't recognize type" messages read the same values as before. The setters still write through the attribute's `Value`. For tests, I'd check that a comparison node still produces text like "t.mag > 20", and that a between node produces "t.mag BETWEEN 10 AND 20". I'd also check that `SetAlias` and `SetColumn` still update the document and that unknown types still throw the same messages. Other casts of this kind elsewhere in the project probably deserve a look too.